The spinning-top clash never starts from the physical cap, and once the tops are moving nothing ends a round. Spinning the cap in hand and letting go should flick the player's top into the arena against a single phantom rival. The round should end, counting a win or a loss, when a top dies, rings out or runs out of HP. Overlapping tops also trade impulses and HP on every frame they touch, even while drifting apart, so one contact counts many times. It should count once per approach.

Right now CapRig's Update, unless paused, steps PlayerTop, then steps each phantom and calls ClashResolver.ResolveClash against the player, every frame, unconditionally. Nothing reads the cap at all, so the player's spin and drift never come from the hand, and nothing updates MatchesWon or MatchesLost or stops the stepping. Inside ResolveClash, the relative velocity along the normal is turned into an impulse of RO_RESTITUTION times that value on every frame the tops overlap. When the tops are already moving apart, vRelAlongN is negative, so the impulse pulls them back toward each other. The existing comment says the HP check also runs on every overlapping frame, so one touch that spans several frames takes HP several times.

The clash fix is the standard one: if vRelAlongN is at or below zero, the pair is separating or at rest relative to each other, and I return before touching velocity or HP. That makes a contact count once per approach. After the impulse, the 100 mm/s example ends at 22.5 and 77.5 mm/s and the tops part. I prefer this to tracking a per-pair "already hit" flag, because it needs no extra state and still allows a genuine second collision.

For the launch, the cap is a Rigidbody under CapTransform. I find it in Start and remember its rotation. I treat isKinematic as "held by the hand". While it is held, I measure the angle the cap turned since last frame, convert it to radians per second, and multiply by the cap's radius in millimetres, which is lossyScale.x times 500, to get a rim speed that serves as the flick. When isKinematic drops from true to false and no match is running, I launch. A fresh PlayerTop gets ApplyFlick with that speed. One rival starts at half the stadium radius on +x with a fixed 1600 mm/s flick, which the comment on the constant says gives 100 rad/s, and its velocity is negated so it comes in head-on. The phantom list is cleared to hold only that rival.

An InMatch flag gates the stepping, so before the first release, and between rounds, the tops simply sit still. After the step loop, the player's death, ring-out or HP at zero counts as a loss. Only if the player survives does the same check on PhantomTops[0] count as a win. The player is checked first, so a frame where both fail counts as a loss. A release that happens mid-match is ignored, because Launch only runs when InMatch is false.

Some edges need care. I skip the cap tracking when dt is zero, to avoid dividing by it, or when there is no Rigidbody. Without a CapTransform no launch ever happens. That is acceptable, but it should be checked in the scene setup. The last rotation and held state update every frame, so a long hold does not produce a spike on release. The win check indexes PhantomTops[0], which is only safe because Launch always adds exactly one rival before setting InMatch. Whether TopEntity's constructor defaults and ApplyFlick's direction suit the player's starting point still needs a look. I also update the header comment to describe the launch and the end conditions.

A test should drive a synthetic hand that holds and spins the prop, then releases it. It should assert that InMatch becomes true with a nonzero player velocity. It should then step until InMatch falls and check that exactly one of MatchesWon or MatchesLost went up. Separately, a unit check on ResolveClash should confirm that a separating overlapping pair keeps its velocities and HP, while the head-on 100 mm/s case yields 22.5 and 77.5 mm/s.